In the farm selection list, a farm that has no name shows the name of whatever farm was last displayed in that recycled row. This makes rows show the wrong farm name. A farm with no name property should show an empty row label.

In the adapter's bind method, when the holder is an ItemHolder, I look up the name and id properties in Datas.FarmData[position] by metadata id. TextView.Text is assigned only when nameProp is non-null. The existing comment even says the row keeps whatever text the recycled view had. Because recycler views reuse holders, a farm without a name inherits the previous occupant's name. That looks like real data and could lead a user to pick the wrong farm. The fix is to set the text to an empty string in the else branch. I choose that over a placeholder like "Unnamed" because the task only asks for the label to be cleared. I also update the comment to match the new behaviour.

The id handling in the middle of the method may have the same stale-state pattern. It needs a look, but I'm leaving it alone here. A test should bind a named farm to a holder and then bind a farm with no name property to the same holder. It should assert that the text becomes empty. Binding a named farm should still show its value.